The Windows.Devices.Geolocation projection classes Geocoordinate, GeocoordinateSatelliteData, Geolocator, Geopath and Geopoint are only partly there. Their members already rely on a stored native reference, interface views, equality and factory calls, but nothing supplies these. So a native object returned by WinRT, such as Geocoordinate.Point or SatelliteData, cannot be wrapped, Geopath and Geopoint cannot be constructed, and `!=` is missing beside `==`. These classes should wrap native objects and answer their extra interfaces. Geopath and Geopoint should be constructible with every overload, including altitude reference and spatial reference id, and equality should work both ways.

Each of these sealed classes already has members that read `_inner`. ThisPtr falls back to the IWinRTObject's NativeObject when `_inner` is null, and the identity comment for Geocoordinate says equality, hashing and constructor chaining go through that pointer. The GeocoordinateSatelliteData comment says the pointer feeds `==`, Equals and GetHashCode. The Geopath and Geopoint constructors chain through a factory call wrapped in an expression. The declarations all this needs are missing: the `_inner` field, the default-interface lazy, the table of extra interface views, the constructor that marshaling calls with an IObjectReference, and the factories. The accompanying ABI interfaces return `MarshalInspectable<Geopoint>.FromAbi` and `MarshalInspectable<GeocoordinateSatelliteData>.FromAbi`, and those need a way to build the managed wrapper from a reference.

For each class I add an internal constructor taking an IObjectReference. It narrows the reference with `As` to the default interface's IID, found through the helper type. It then sets up a Lazy for the default interface and, on every class except GeocoordinateSatelliteData, a dictionary of Lazy views for the secondary interfaces: IGeocoordinateWithPositionData, WithPoint and WithPositionSourceTimestamp on Geocoordinate, IGeolocatorWithScalarAccuracy and IGeolocator2 on Geolocator, and IGeoshape on Geopath and Geopoint. I keep the views lazy rather than querying eagerly, because most callers touch one or two interfaces and each view is a QueryInterface. The Create* methods these lazies point at probably already exist in the rest of the class, but I need to check each name. I add `operator !=` defined as the negation of `==`, since C# requires the pair. I also add `IsOverridableInterface` returning false, because a sealed class has nothing overridable; the custom QI path probably calls it.

For the factories, Geopath's IGeopathFactory has Create, CreateWithAltitudeReference and CreateWithAltitudeReferenceAndSpatialReference at slots 6, 7 and 8. All three marshal the positions the same way, as an IIterable of BasicGeoposition through MarshalInterface, and must release that in a finally block even when the HRESULT throws. So I route them through one Call helper that picks the function-pointer signature from two flags, instead of repeating the try/finally three times. Geopoint passes BasicGeoposition by value with nothing to release, so three plain methods are clearer there. Each factory returns the raw IntPtr, and the chained constructor takes ownership of it.

The factory instance is cached with `??=` rather than Lazy. If finding the activation factory throws, nothing is stored and the next construction tries again instead of caching the exception. I still need to confirm that GuidGenerator.GetIID on the nested factory type resolves to the real factory IID.

Edge cases: a null DesiredAccuracyInMeters has to travel as a null IReference, not zero. The altitude flags must match the slot, because a wrong signature corrupts the call. A path's positions must arrive complete and in order.

Tests should use fake native vtables to pin these. CreatePoint should receive latitude, longitude, altitude, the altitude reference and the spatial id exactly. CreatePath should read back every position in order with the altitude reference. Geocoordinate.Point and SatelliteData should come back as wrapped managed objects. `!=` should always be the opposite of `==`, including for two wrappers of the same native object. Setting DesiredAccuracyInMeters to null should reach native as a null reference.